The UDP cancel component no longer builds against the updated TRX order model. LeavesQty is no longer a long, and the OS_ALIVE order status is gone. The component needs to compile again and keep cancelling live buy orders correctly, including building cancel requests from order reports.

The component builds cancel requests from order reports, and it assigns report.LeavesQty straight into CancelQty. The updated TRXOrderReport seems to expose LeavesQty as a wider numeric type, probably double or decimal, while CancelQty stays a long. Because of that the implicit assignment fails. I'll cast explicitly to long, the same way the cancel-and-reorder path converts LeavesQty for order.Quantity. Leaves quantities should be whole shares, so truncation ought to be harmless. I still need to check whether fractional values can really arrive.

The second spot picks the live buy orders for a symbol and account so it can size a cancel. It filters on OS_ALIVE or PARTIALLY_FILLED, but OS_ALIVE no longer exists. The other controls now treat NEW as the "normal" open state, so NEW plus PARTIALLY_FILLED is the right replacement. A test should check that NEW and partially filled buy orders are selected, ordered by LeavesQty descending, and that the computed cancel quantity matches the truncated leaves.